Several scene setups build rows of lamp sprites, and in some scenes rows of dial sprites too. Each one repeats the same small loop: name each object with an index, place it, add a tk2dSprite and set one sprite. The copies invite drift. I want this written once and shared, with the objects built staying exactly as they are now.

In this scene the tenkey close-up builds two lamps. The loop places "Lamp0" and "Lamp1" under tenkeyUp with StageFrame.Place, adds a tk2dSprite to each and sets "tenkey_lamp_blanc". The same loop appears in the other scene files. Sometimes the name prefix is "TenkeyLamp", the count is four or the parent differs. A few scenes build dial rows with StageFrame.Gimmick and a sprite of "0" or "Graphic_0". The differences come down to prefix, parent, count, sprite and whether the object is a gimmick. So I'll add one helper, StageFrame.Row, that takes those as arguments, with gimmick defaulting to false.

This key row stays an inline loop because it uses SpriteRenderer and disables each key. It does not fit the helper's tk2dSprite shape. The names, the order of Place calls and the sprite names must not change. Place hands out the parent's next free spot, so call order decides positions. A test should check that the lamps come out named Lamp0 and Lamp1, in the same slots, showing tenkey_lamp_blanc, and still reach Gm under "Lamp".